Today a connection can't replay a recorded telemetry log, and a UDP link always listens on whatever port it happens to get. Users want two things. First, opening a "tlog://" connection string should replay that log as if it were the vehicle. Second, a UDP connection string should be able to name a fixed local listening port, with the optional key still accepted after it.

At present the constructor works out the connection type from the scheme prefix. It strips everything up to "://" and splits the rest on ':'. For UDP, a third field, when present, is read as the base64 key and passed to CommUdp. CommUdp binds its listening socket to ListenPort, and an empty ListenPort leaves it on any free port. No string field ever sets ListenPort. There is also no scheme for log files. A tlog path may itself contain ':', so it can't go through the ':' split. I therefore catch "tlog://" before the split, hand the rest of the string to OpenTlog, and return early. OpenTlog lives in a new partial-class file, so the class has to become partial.

For UDP I make the format ADDR:PORT:LISTENPORT:KEY. This matches what CreateStream builds for multi-endpoint connections, so both paths parse the same way. The third field becomes ListenPort and the fourth becomes the key, and I update the comment to match. One compatibility edge needs care. An existing three-field string that carries a key will now have that key read as a listen port, so any saved strings probably need a look. A listen port that isn't numeric fails TryParse and falls back to port 0. Tests should cover the two-, three- and four-field UDP forms and a tlog path that contains ':'.